Several card operations corrupt or lose data. Card content sent to check_card.php and the company name sent to check.php are not escaped, so a "#" or "&" byte cuts the request short. PIN bytes in the 80–9F range do not survive a write and read back. A card id given as text, such as "4567", is not zero-padded when a card is rebuilt. Resetting a gift card while logged in, then making it an access card, does not produce a card that reads back as an access card with the right owner. All of these should round-trip faithfully.

Form1 builds both request URLs by plain concatenation. The one for check_card.php appends ContenutoCard raw after "&contenuto=". That string holds one character per card byte, so any byte can appear. A byte of 35 is "#", which ends the query at the fragment, and "&" starts a new parameter. The check.php URL has the same flaw with SoftwareCard.mcCliente in "&ragsoc=". I will pass both through System.Net.WebUtility.UrlEncode at the point of concatenation. Escaping earlier would put escaped text into the card's memory. The ragsoc value probably carries field padding, which is why the encoded name ends in "+".

The code page question is subtler. CardEncoding is Latin-1 (28591), and ComprimiCampo and DeComprimiCampo use ChrW and AscW. Elsewhere the code reads and builds bytes with Chr and Asc, which work in code page 1252. The two agree everywhere except 80–9F, where 1252 puts other characters, so a PIN like 80A0FF or 9C41E9 gets mangled between text and bytes. Masking AscW with 255 cannot fix this, because the character itself is already wrong. So I will settle on 1252 throughout: CardEncoding, ComprimiCampo, DeComprimiCampo and the blank-chip PIN constants. I will also reword the comment so the convention is written down.

Rebuilding a card with a text id goes through String.Format("{0:000000}", idCard). That custom numeric format does nothing to a String, so "4567" stays four characters and the field at offset 32 is misaligned. Converting with CDbl first gives "004567". The existing updateCard path with "123" probably did not exercise this, or did so by accident, so I want a case after AttivaRicreaCard that checks both the id at 32 and the value at 50.

resettaGiftCard writes "--", the zeroed value and the owner into ContenutoCard, then passes ContenutoCard to DoWriteCard. The buffer the access-card flow works on is ContenutoAccessCARD, so the reset and the later CreaAccessCardFromGiftCard operate on different texts. I will switch every write in the reset to ContenutoAccessCARD.

In DoWriteCard, the access-card branch computes contentaccess as data.Substring(40) but then writes data from card offset 40. That puts byte 1 at offset 40. Since the text starts at card offset 1, card byte 40 is zero-based index 39, so the slice must be Substring(39), and that slice is what gets written.

For tests, the eyes card should be initialised with 35 so the content contains "#". The "contenuto" parameter, URL-decoded, must then equal memory.Substring(1, 1020). The access-card test should use "Rossi & Figli" and expect ragsoc=Rossi+%26+Figli+. CambiaPin should change the PIN twice through bytes in 80–9F. A new logged-in test should cover the rest: init a gift card, reset it, and check the header. That means "--" at 24, zeros at 28, the owner bytes and id 000900 at 35, and "C1" at 45. It then makes the card an access card for owner 43, leaves the session via InitLoginPage, and reinserts the card. The test should see checkaccesscard with idutente=43 and idgruppo=5, and getIdLicenza should call back with "43".